The loop that walks up a URI's parent folders has a convoluted bound: an arithmetic expression that reduces to "more than one segment", plus a redundant check. It also calls ToString on a string. This is cleanup only. Behaviour should stay the same, and the code should read plainly so the intent is obvious.

The for loop over currentUri.Segments starts at Segments.Length and counts down. Its guard is segmentsToUse > 0 combined with segmentsToUse > (Length - (Length - 1)). The second term is just 1, so the first is redundant, and the existing comment already has to explain that the whole thing means segmentsToUse > 1. I am replacing both with a single segmentsToUse > 1 and keeping !found. Iteration order, the early exit on the first hit, and skipping the bare root segment all stay the same. Once the code says it directly, the comment no longer needs to justify the arithmetic. When a URI has only the root segment, the body still never runs, as before.

Path.Combine already returns a string, so the trailing .ToString() on lookinPath does nothing and can go. Nothing else in the method depends on these details. A test should check that for a multi-segment path the candidate prefixes visited are the same before and after, from the full path down to two segments, and that a root-only URI visits none.